In the designer's diagram-item scan, the first item without a helper row ends the whole scan, so every later item is silently ignored even when it does have helper data. Items without a helper row should just be skipped, and the scan should still stop once the flag is true.

Right now the loop over theDiagramItemTable looks up each item with FindHelperRow and breaks if the result is null or if SomeClassLike is true. The inline comment already says a missing row means "another type: don't care". That intent is to ignore such an item, but the combined condition turns it into an exit, so items after a foreign-typed one are never processed. I'm splitting the condition. A null helperRow should continue to the next item, and SomeClassLike being true should keep breaking as before. I'm not dropping the break altogether, because stopping once the flag is set is still the intended behaviour. I'll also update the header comment to match.

The logic after these checks now runs for more items, so the rest of the loop body needs a look to see whether it assumes it only ever sees a prefix of the table. A test should build a table where an item without a helper row sits before items that have one, and check that the later items are processed. It should also check that nothing is processed once the flag turns true.